The program has to run under Mono, and two WinForms controls behave differently there than on .NET. On Mono, a WebBrowser has no page engine, so HTML assigned to DocumentText cannot be read back the way it was written. A ComboBox bound to a list of values also handles SelectedValue assignment differently. For numeric ids, an empty value should leave the current selection alone. A value that no item matches should leave nothing selected.

The shared helper file also carries a pile of unused using directives for libraries the Mono build cannot reference. The goal is for forms to read their HTML back and for selection to behave the same on both runtimes.

Right now this helper file holds a P/Invoke wrapper around SetDefaultPrinter in Winspool.drv, among other code. At the top it imports MySql, DevComponents, Ribbon, Pechkin, QRCoder, PosnetThermalPrinter, System.Drawing.Printing and XmlSerialization. None of these are needed here, and they tie the file to assemblies the Mono build probably doesn't have, so I'm dropping them. I'm keeping System, Forms, IO and InteropServices. I still need to check that no other code in this file relies on the dropped namespaces.

For the browser, I'll subclass WebBrowser and shadow DocumentText with `new`. Overriding isn't possible because the property isn't virtual. The setter stores the string, with null turned into an empty string, and still passes it to the base control. The getter returns the stored string, so code reads back exactly what it wrote on both runtimes. The catch with shadowing is that it only takes effect when the field is typed as the subclass. Each form that reads DocumentText has to declare its browser as the new type, and I still need to look through the forms for those.

For the combo, I'm shadowing SelectedValue the same way. The setter walks Items and gets each value with FilterItemOnProperty and ValueMember. It converts the incoming value to that item's type with Convert.ChangeType before comparing. This mirrors .NET: an empty string against Int32 ids throws FormatException, and the selection stays where it was. If nothing matches, SelectedIndex becomes -1. Tests should cover each of these:
- a matching id selects its row;
- a numeric string matches an int id;
- an empty string throws and keeps the current selection;
- an unknown id clears the selection.